ParseQueryString throws when a link's query contains a bare "=" segment, for example "?a=1&=&b=2". The whole link then fails to parse. Such segments should simply be ignored, and every other key should still be parsed and decoded as before.

The method splits the query on '&' and drops empty parts. It then splits each pair on '=', also dropping empty parts. Two elements mean key and decoded value. Anything else falls to the else branch, which reads kv[0] as a key with an empty value. That handles "flag", "x=" and "=v", and "a=b=c" becomes key "a" with an empty value. But a segment made only of '=' characters, such as "=" or "==", splits into an empty array, so kv[0] throws an index-out-of-range exception.

The smallest fix is to guard the fallback branch so it only runs when at least one part exists. A pair with nothing in it then contributes no key, instead of an empty key or an exception. The existing rules for "=v", "a=b=c" and bare keys stay the same. I'll update the comment to say that "=" gives nothing. The test should put "&=&" into a query next to the other cases. It should confirm that parsing succeeds and that the neighbouring keys, including the bare "flag" and the empty "x", keep their values.